When a Serilog message template contains the legacy product name, the rebranding log enricher rewrites the whole template text and re-parses it. That can corrupt property placeholders, such as a property name that contains the legacy string. Rebranding should change only the literal text and leave placeholders and their bindings intact.

At the moment, when the template text contains LegacyString (case-insensitive), I run GetRebrandedString over the entire raw template and feed the result to a new MessageTemplateParser. The string replacement has no idea which parts are literal text and which are {Property} holes. If a property name or a format specifier contains the legacy string, it gets renamed. The new template then points at a property name that isn't among the copied logEvent.Properties, so rendering prints the raw placeholder or loses the value. Re-parsing also adds its own cost and can read the rewritten text differently.

Instead I'll walk logEvent.MessageTemplate.Tokens. Each TextToken gets replaced with a new TextToken built from GetRebrandedString of its text. Property tokens pass through untouched, and I build the MessageTemplate straight from that token list. No parser is involved, so nothing can shift. The check on the whole template text stays as it is. That means a template whose legacy string appears only inside a placeholder still rebuilds the event, but the result comes out equivalent. Properties are copied exactly as before. One caveat: the TextToken constructor might set its start index to the default, so the indexes may differ from a parsed template. That is probably harmless for rendering, but it's worth confirming. A test should log a template where the legacy string appears both in literal text and in a property name. It should check that the text is rebranded, the property name is kept, and the value still renders.